The tree indexer gives a wrong position for the selected node. It keeps counting '0'-marked nodes (column 2) that come after the selected node in the tree, so the number grows with whatever follows. It should count only nodes up to and including the selected one.

GetIndexAll first adds one if current's column-2 cell is '0'. It then calls GetIndex on each top-level node. GetIndex adds one for a '0' node. When it reaches current it adds one more and returns, which skips current's children. Every call returns index, but the recursive returns are ignored, so nothing tells the parent loops that current was found. The walk carries on through the rest of the siblings and the later top-level subtrees, counting every '0' node there.

I'll add a found field. GetIndex sets it when it reaches current, and each loop breaks once it is set. GetIndexAll clears it at the start so a second call is not cut short. I could change GetIndex to return a bool, but the int return is used as it is, and a flag is the smallest fix. If current is never reached, found stays false and the whole tree is walked, as it is now.

Tests should check that:
- '0' nodes after current, both siblings and later subtrees, are no longer counted;
- a deeply nested current stops the walk at every level;
- calling the method twice in a row behaves the same both times;
- the '0' nodes before current are still counted.